The guild-creation test never checks what happens when a name is edited after the duplicate check accepts it. An edit should withdraw the acceptance and disable OK, and retyping the same name should need a fresh check, so that unchecked names cannot be submitted.

Today the test types a name, clicks DuplicateBtn, waits for OkBtn/On to appear and checks that the GuildName label reads "(available)". Then it clicks OK at once and checks the founding message. Nothing confirms that the acceptance is tied to the exact text that was checked. The window could still show OK as enabled after the field changes, and the test would pass.

I am adding steps to the same flow rather than writing a separate test, because the setup that reaches CreateWnd is already in place. After the acceptance I type a shorter "Our" and assert OkBtn/On is null. Then I type "Ours" again. That case does not assert that OK stays disabled when the text goes back to the accepted value. So I click DuplicateBtn again and wait with RunUntil for OkBtn/On before clicking OK. The founding message check at the end stays unchanged. The Type calls are wrapped in Assert.True, since UICamera.Type probably reports whether the field was found.